The arena test in the PvP test suite covers the challengers, an opponent's army preview, buying back duels, clearing the cooldown, rank rewards and the arena shop. It never checks the duel records that the server pushes to the player, so the record window could show the wrong opponent, the wrong rank or a badly formatted rank change and nothing would catch it. I want the arena test to seed a known record on the server side, open the record window from the arena screen, and confirm that the opponent's name, rank and rank change appear as expected.

The Arena test already prepares the server character inside a setup lambda. It sets duelnum and turns on cooldown slot 3, then drives the UI with ServerGame.Input clicks and checks what appears with Shown and Text. The character has an m_listDuelRecord list, and nothing in the test puts a known entry there. I plan to clear that list and add a single ServerDuelRecord with m_nID 7, enemy name "Rival017", enemy rank 9 and m_nRankLerp -2. Clearing the list first matters. Any earlier records would push my entry out of the first PVPRecordSlot, and the path-based Text lookup would then read the wrong row.

I'll put the check right after the preview closes and before the rank list section, since the flow has returned to the UIPVP screen by then. The steps are: click UIPVP/Record, assert that UIPVPRecord/List/Grid/PVPRecordSlot is shown, then check three labels. Name should equal "Rival017". Rank should be the localized EMCONTENT_UI_PVPRecordRank prefix followed by 9. I build that from Str rather than hard-coding the text so the test does not depend on the language. RankBoard/Lerp should read "2" even though the stored value is -2, because the slot probably shows the magnitude and uses the board's styling to mark the direction. Pinning the negative input to the unsigned text guards that formatting. Finally I click UIPVPRecord/Close so the rank list steps that follow start from the same screen as before.

The header comment should list the pushed records among the things the test covers. No production code needs to change. If the slot turns out to show the sign, this test will fail, and that failure would be telling me something worth knowing.